The settings validation on the play screen is fragile. If someone types non-numeric text, or a number too large for an int, into the height, width or keys field, parsing throws and the check stops. The remaining fields never get their notices, and the player gets no useful feedback. Such input should count as out of range and show the same message as any other bad value. A second problem is that toasts fired in quick succession can all show the last message instead of each showing its own text. Every notice should display what was actually passed.

Right now the validation method calls int.Parse on txtHeight.text, txtWidth.text and txtKeys.text inside the range checks, twice per field. int.Parse throws on text that is not a number or is too big for an int. That exception leaves the method before any later field is checked, so no toast appears for it. The toast path stores the message in a private toastString field and hands runOnUiThread a runnable bound to a parameterless showToast, which reads that field. When several toasts are queued before the UI thread runs them, each runnable reads whatever was written last, so they can all show the final message. That is exactly what the current comment admits.

For parsing I'll switch to int.TryParse with an out variable. A failed parse then folds into the same condition as the bounds check: height and width must be in 15 to 200, keys in 1 to 15. Bad input shows the existing range message, ok is set to 0, and validation moves on to the next field. I prefer this to wrapping the calls in try/catch, because failing to parse is an expected case here and not an exceptional one. It also parses each field once instead of twice. For the toast, I'll drop the shared field and capture the string in a lambda passed to AndroidJavaRunnable, so that each runnable carries its own text. showToast then takes the string as a parameter. The field goes away and the doc comment gets updated. currentActivity is still a shared field, but it is reassigned to the same activity on every call, so that should be fine.

Tests should check three things. Non-numeric text and overflowing text each produce the range toast and do not stop later fields from being checked. Values exactly at the bounds still pass. Two back-to-back toasts show their own distinct messages.